The tree helpers have no tests for two paths that users rely on. The first is comparing device trees several times with a single `TreeUtils` instance, including its check of the dummy child lists of two trees. The second is exporting a device tree to the text/CSV file used with Excel, and rebuilding a node tree from Excel rows with `BuildNode_fromExcel`. A regression in either would go unnoticed: a comparison could be skewed by an earlier one, or an exported or imported configuration could come out wrong. I want tests that pin down the current, correct behaviour of both.

The existing test builds a device tree and a copy with a node missing, then checks the behind-bridge result of the comparison. Each `TreeUtils` there does a single job. I suspect `TreeUtils` keeps per-call state, probably its dummy lists, and that state could leak from one `CompareTreeNodes` call into the next. So I will reuse one instance. It first compares the device with the tree that has a missing node, then compares the device with a fresh copy of itself, and that second comparison must still report a match. Then I give two copies of the tree different extra children, "Dummy_4" and "Dummy_5". `compare_lst_dummy` must answer true for that pair and false when a tree is compared with itself. If it fails, I probably need to look at how `TreeUtils` resets that state between calls.

For Excel I add a separate test. It exports `DeviceTree()` through `Class_IOFile.ExportToCSV` into the test directory and checks every line of the file. The file should hold the CPU header "NODO: CX03 - CPU : CanOpen", then "Master_0", the local board, the "NODO: CX99-0-0_2" expansion line and the board under it. Checking the whole file is stricter than a contains check, and that is what I want.

The import side feeds `BuildNode_fromExcel` a dictionary in insertion order. Entries with a non-empty value are nodes, and entries with an empty value are boards. The edge case is which parent a board ends up under. A board before any expansion, ME3-0800-DC_1, must sit directly under the CPU. ME3-0004-DL_3 and ME3-0800-DC_5 must each be the only child of the expansion just before them. I assert the order of the CPU's children and the single child of each expansion. The test needs `System.Linq` for `Select` and `Single`.